In the global settings wizard page, several control and handler names mislead readers. The button that picks the backup destination folder is named as if it picked a source. The encryption checkbox handler keeps a generic designer name. The mail tab's description label is named after the basic tab. Rename them so each name matches its purpose, keeping behavior unchanged.

Right now the button next to txtDestination on tabBasic is called btnSearchSource, and its click handler, btnSearchSource_Click, opens folderBrowserDialog to fill in the destination path. The CheckedChanged handler on chkCrypt is still the leftover checkBox1_CheckedChanged, even though it toggles txtCryptPass.Enabled and writes UseCryptography. The label on tabMail is lblBasicDescription. None of this is a functional bug. It just makes the code misleading to read and search. I'm renaming the button and its handler to btnSearchDestination, the crypto handler to chkCrypt_CheckedChanged, and the label to lblMailDescription.

Because these are WinForms names, I have to update the designer file everywhere it refers to them: the field declarations, the Controls.Add calls, the Name property strings and the event wiring. Otherwise the partial class won't compile, or lookups by name will break. I'll also fix the comment in the constructor that still names the old handler. The UI test finds the button through the Name string, so it has to switch to "btnSearchDestination". It should keep checking that the chosen folder ends up in txtDestination and in the saved DestinationPath. Any other place that looks these controls up by name probably needs a look too.